The chart object class is cluttered with casts that make simple owner calls and identity checks hard to read: Owner is cast to ChartModel before every call, and comparisons are routed through object. The casts should go so the class reads cleanly, with no change at all in how chart objects invalidate, rename or reassign owners, or report selection.

Today the bounds and name setters and InternalValidateName all call Invalidate or ValidateObjectName through ((ChartModel)Owner). The Owner setter compares _owner and value after casting both to object, and IsSelected does the same with Owner?.SelectedObj and this. The setter already calls _owner?.RemoveObject directly, so the owner is probably typed as ChartModel and the casts add nothing. I want to drop them and call Owner.Invalidate() and Owner.ValidateObjectName directly, and compare with plain ==.

The object casts force reference equality. Plain == keeps that meaning only if neither ChartModel nor the type of SelectedObj overloads ==, so I still need to check both types before relying on it. Null handling stays the same: Owner?.SelectedObj == this is false when there is no owner, and a null Owner in the name or bounds setters throws as it did before. Tests should pin down that assigning the current owner does not remove and re-add the object, that IsSelected is true only for the exact instance, and that changing bounds invalidates only when _suspendInvalidation is false.